The companion gear window is only reachable through a bare static flag, `CompanionLoadout.On`. Nobody can turn it on from the settings. It should follow a real "Companion gear" setting, so it can be enabled like every other option and opened from the barracks.

Right now `CompanionLoadout.On` is a plain writable static bool. The barracks test sets it to true before clicking "Gear" and resets it in the `finally` block. Nothing connects that flag to the settings system, so in a real game it stays false. I'm turning it into a read-only property, `On => CompanionGear.On`. That makes the "Companion gear" setting the single source of truth, and the loadout code keeps reading `On` without changes. I prefer this to syncing two flags, because the window's visibility can't drift away from the setting.

Once `On` has no setter, the test can't assign to it anymore. It has to flip `CompanionGear.Setting.Entry.Value` instead: on before "Gear", off after "Back to the barracks", and off again in `finally` so a failed assertion doesn't leak the setting into later tests. The test still has to show that the gear window replaces the barracks window, shows "Worn", and returns to the barracks.